The database-table wrappers in welreLix, the display table and the editable table, are still built on the ZenviNia SAP library-section classes. They inherit its base class and use its row and field types and its member names. Every hinge and fiber-hinge table writer and the results reader therefore depend on that library namespace just to read or write a SAP2000 database table. I want the welreLix table layer to stand on its own, with no reference to the library-section namespace. Reading and writing tables must behave exactly as it does today.

Today DisplayTable derives from SAPLibrarySection. ReadCases reaches the model through mSAPModelDelegate, which it uses to clear the load-pattern selection and set the case and combo selections. It then calls GetTableForDisplayArray with mSheetName and mIndex, and calls getSectionFields. It matches each returned field key to an entry in mReturnContext by a case-insensitive compare on mKey. Finally it walks the flat TableData row by row, building SAPLibrarySectionProp records into mSecProps. EditableTable follows the same pattern with GetAllFieldsInTable and GetTableForEditingArray. The hinge writers get rows of type SAPLibrarySectionProp back from AddRecord.

The problem is only the dependency. Nothing in the table logic needs the library-section namespace except the base class and its row and field types. Because of that, the whole welreLix namespace imports ZenviNia.Structure.SAP.LibrarySection. I want these classes to rest on welreLix's own base, row and field types. The model delegate, sheet name, table index, field list, record list and field-loading routine will come from that base under its own member names.

One choice is to leave the inheritance alone and wrap the library types. That would keep the coupling, only hidden. The other is to copy the behaviour into a welreLix-local base and switch every use over. I'm taking the second. It leaves the library-section classes free for the CSIBridge code that still uses them directly. Those bridge classes currently write `RowClass dRow = AddRecord()`. They need to say SAPLibrarySectionProp and import ZenviNia.Structure.SAP.LibrarySection explicitly. Presumably that is because they were picking that name up through welreLix and it no longer resolves. I still need to check that.

The behaviour that must not drift is the following. The one-element array holding an empty string has to keep clearing a selection, and empty pattern or combo lists have to fall back to it. Column matching must stay case-insensitive. Unmatched columns must stay null and have their values skipped. A row flagged by skipCaseRecord must still be dropped rather than added. The row-major indexing of TableData, i * nPatterns plus the column, must stay the same. In EditableTable, an empty key in the returned list still has to trigger the fallback to the field definitions alone. FindRecord must stay a case-sensitive match that returns the first hit.

Beyond these two classes, the four hinge writers need their record variable retyped and the library import dropped. The results reader in ZenviNia.Structure.Results iterates dt.mSecProps and dt.mReturnContext and reads dt.mFileName. It has to move to the table's public Rows, Columns and mName, and to the row's value lookup keyed by the column's key. Fields a row lacks must still be left out of its dictionary, and an empty table must still return null. The other files that change probably need the same kind of retyping, which I still need to check. A test should load a known display table and assert three things: that each column is matched regardless of case, that unmatched columns produce no values, and that the skipped-case rows are absent. A second test should check that the results reader still yields the same keys and values per row, and returns null for an empty table.